When a date range is picked on the record list form and the query button starts the background worker, nothing fetches the bill numbers for that range. The completion handler therefore has nothing to count. The work step should load those numbers so the count reflects the chosen range.

The click handler configures BackgroundWorker1 for progress and cancellation, and RunWorkerCompleted is meant to count whatever the run produced. But this form has no DoWork body that reads anything, so QueryPara and the success flag never get set from the database. The sibling forms already solve this the same way. Each opens a MySql ConnectionManager with the app's connection settings, calls ReadFirstColumn with the start and end pickers, and keeps the returned flag and array. I mirror that pattern. The helper here is DatabaseGateway, and the inputs are StartTime1 and EndTime1. The flag goes into CreateDate, which is an unclear name for it, and the numbers go into QueryPara.

The method has no Handles clause, so I still need to check where it gets attached to DoWork. MainForm uses AddHandler in its constructor, and this form probably needs the same. It runs off the UI thread, so it should only touch fields and not controls. A test should pin down that a range with rows fills QueryPara and sets the flag true, and that an empty or failed read leaves the flag false.